Changing a NullableDatePicker's NullableDate, from code, a binding or the user, does not raise the DateSelected event, so subscribers never hear about it. The event should fire whenever NullableDate gets a real date, including the first pick from an empty value, without crashing.

Right now NullableDateProperty is created without a propertyChanged callback, so nothing reacts when NullableDate changes. I want to reuse the existing static handler that invokes DateSelected rather than write a second one. That handler casts oldValue and newValue straight to DateTime. On a DateTime? property either value can be null: the old value is null on the first selection, and the new value is null when the date is cleared. Unboxing null to DateTime throws, so hooking the handler up as it is would crash.

DateChangedEventArgs only takes non-nullable dates. When the new value is null I return early and raise nothing, since there is no date to report. A null old value becomes default(DateTime). Any other property that probably uses this handler only passes real DateTimes, so it still gets the plain cast-through behaviour. A test should check three things. Going from null to a date raises DateSelected with OldDate equal to default(DateTime) and the expected NewDate. Changing from one date to another reports both dates. Setting NullableDate back to null raises nothing and does not throw.